The BMP180 test fixture opens the plug-in on a simulated host but never shuts it down. Its worker and event subscriptions outlive the tests and can leak into later test classes. The fixture should end the session the way a real host disconnect does.

Today BMP180Fixture builds a PluginHost for the 0x144 shuttle and opens the plug-in in its constructor. It then waits on the calibration read through the private objSensor field. Nothing ever tears that down. The plug-in keeps its worker running and stays subscribed to the protocol's events after the class's tests finish. Since xUnit only calls Dispose on fixtures that implement IDisposable, nothing reaches the plug-in.

I'll make the fixture disposable and copy what a host does on disconnect. First it calls DisposeAll through the IMVDLLPlugin interface, then it closes the host. The order matters, because the plug-in has to stop its worker and unhook while the host is still alive. I'm making the same change to BMM150Fixture so both fixtures shut down the same way. A useful test would check that after disposal the plug-in no longer reacts to protocol events and its worker has stopped.